The countdown timer routine in this service uses a semaphore named `evt`, which does not say what it signals. Readers have to trace the tick handler to learn that it marks the end of the countdown. The name should state that purpose so the wait loop reads clearly, with no change in behaviour.

The method keeps a count and creates a Semaphore starting at zero with a maximum of int.MaxValue. It then starts a WinForms timer. On each tick the handler checks whether count has reached this.Seconds. When it has, the handler disables the timer and releases the semaphore. Meanwhile the calling thread loops on WaitOne(100) and calls Application.DoEvents between waits, so the message pump keeps the timer ticking. The semaphore therefore means only one thing: the countdown is finished. The name `evt` hides that. I'll rename it to `finished` so the tick handler's release and the wait loop's condition both read naturally.

This is a pure rename inside one method. The variable is local and captured only by the tick lambda, so nothing outside needs to follow. I'm not swapping the Semaphore for a ManualResetEvent or reworking the DoEvents loop, because that would change behaviour in a refactor meant to be neutral. No new test is needed. Existing tests of the countdown, if any, should still pass unchanged.